Two test classes each capture the library's Trace output in their own way. The AO tests have a private helper, and the DIO tests use their own listener class with manual add and remove. I want one shared way to capture the log for a single call. That ends the duplication and lets each assertion look only at its own call's output.

Right now the AO tests keep a private static Traced helper that adds a TextWriterTraceListener over a StringWriter, runs the action, flushes, removes the listener and returns the text. The DIO tests have a nested Log TraceListener built on a StringBuilder. Their watchdog test keeps that listener attached across several calls and counts "Host WDT Timeout" in the running total. It checks that the count is still 2 after the non-timeout write, rather than looking at that call alone. I'll move the helper to the Stand test fixture as a public static Traced, so both classes call Stand.Traced. Then the local copies and their System.Diagnostics, System.IO and System.Text usings can go.

The DIO test then captures each phase on its own. It expects two warnings from WriteDO and WriteDOBit with wdtTimeout set, and zero from the later WriteDO with wdtTimeout cleared and the "?01" reply. The helper must flush and detach in finally, so a failing Assert inside the action doesn't leave a listener behind.